The app's start/stop handling leaks resources and can misbehave. Each toggle between Start and Stop loads fresh button bitmaps and never releases the old ones, so GDI handles build up over a long session. Starting again also keeps virtual directories from the last run. If the configuration can't be read, startup carries on against a form that is already closed. Fix these so repeated starts and stops stay clean.

Right now, EnableStart and EnableStop each build a new ResourceManager and pull the button images out of it. EnableStop also runs the start bitmap through ConvertToGray. Whatever bitmaps buttonStart.Image and buttonStop.Image held before are simply overwritten. ConvertToGray returns a new dest bitmap and leaves the source bitmap it was given undisposed. Every toggle therefore leaks a few GDI bitmaps. I'll dispose the current button images before replacing them, and have ConvertToGray dispose its source once it has copied the pixels. That fits, because every caller reassigns bmp to the result. I should check that both buttons always have a non-null Image when these run. The designer probably sets them, but a null would throw. I also need to confirm nothing else holds on to those bitmaps.

In the start path, _virtualDirectories is never cleared before ReadConfiguration, so a restart appends entries to the old list. I'll clear it first. ReadConfiguration apparently shows an error and closes the form when the config is bad. After it returns I'll check IsDisposed and bail out instead of touching labelPortVal. Tests should cover repeated start/stop without handle growth, that a restart leaves no duplicate directories, and that a bad config leads to a clean exit.